The data-access methods for PortalPayAEO (select one, select all, delete one, delete all, insert, update, and the select/delete by foreign-key variants) only release their SQL connection when everything succeeds. If a stored procedure call throws, for example a SqlException or a bad cast on an insert's returned key, the connection is never closed or returned to the pool. Under repeated failures the pool can run dry and unrelated requests start failing. Every one of these methods should release its connection however it exits, while keeping its current return values, out parameters and error handling.

Each method follows the same shape. Inside a try, it gets a connection string from clsConnection through GetConnectionString and builds a SqlConnection and a SqlCommand. It sets the stored procedure name and runs it, filling a DataTable or calling ExecuteScalar. It sets blnSuccess to false when no rows come back, and then calls cnn.Close() as the last statement in the try. The catch blocks set blnSuccess to false and handle the exception. Because cnn is declared inside the try, neither the catch blocks nor any finally could reach it. So once something throws between opening and that final Close, the connection object is abandoned until the garbage collector finalizes it, and its pooled slot stays busy until then.

The insert method makes this concrete. It casts the result of cmd.ExecuteScalar() straight to long, and its comment says that cast can throw. That throw skips the Close. The same goes for any SqlException raised by the procedure calls in the other methods. The cause is the same everywhere: cleanup is tied to the happy path and not to leaving the scope.

One option is to hoist cnn above the try and close it in a finally. That means restructuring every method, null-checking in the finally, and moving declarations around. A using block around the SqlConnection gives the same guarantee with the least disturbance. Dispose runs on every exit path, including exceptions, before control reaches the existing catch. The statements inside keep their current indentation so the logic stays easy to compare. I also keep the explicit cnn.Close() at the end of each block. Calling Dispose after Close is harmless, and keeping it makes clear that nothing about the success path has changed. The neighbouring data-access classes for portal user sessions and payment sources have the same pattern and get the same treatment, so the codebase ends up consistent. I limit this to the connection. The SqlCommand objects stay as they are, because the pooled connection is what actually runs out.

A few edge cases need checking. GetConnectionString can return false, and execution still carries on. If the string is unusable, the SqlConnection constructor itself may throw before the using block is entered, so there is nothing to dispose and the outer catch still handles it as before. The blnSuccess assignments are untouched, including the one that is never set back to true after a failed connection-string lookup, so return values stay the same. The catch blocks now run after the connection has been disposed. That should be fine, since they appear to work only with the exception, but I still need to look at each handler to confirm none of them touches cnn or cmd.

Brace balance is the practical risk across about a dozen methods. Each opening using needs its closing brace right after cnn.Close() and before the try's closing brace. In the insert method that is after the ExecuteScalar assignment and Close. I'll compile after editing to confirm the nesting.

A test should check that failures no longer leak connections. One way is to point a method at a procedure that raises an error, or make the insert's scalar come back null or not a long, then call it many times in a row with a small Max Pool Size. It should keep returning false without a pool timeout. A second check should confirm that the normal paths return the same blnSuccess, filled DataTables and inserted row key as before.